The game managers disagree on what to call the in-game state: some check GAMING, others PLAYING, INGAME or GAME, and tutorials use either TUTORIAL or INTERACTIVE_TUTORIAL. Every game should check one agreed name for "real game started" and one for tutorial, so the shared state logic works the same across games.

This manager, P14_GameManager_142_AL, checks GetCurrentGameStatus() against GameStatus.GAMING in two places. When a question is set up, that branch calls SetUpRealQuestion(). When an answer is checked, it calls RunSubmittingAnswer(). Other managers do the same job with PLAYING, INGAME or GAME. The project is moving to a single GameStatus.GAME_STARTED name, so GAMING here has to go. If the enum loses GAMING the file will not compile, and if the base class sets GAME_STARTED while this file still checks GAMING, real questions will never be set up or submitted. Each file is a plain one-for-one rename in every check it touches, with no change in behaviour. The tutorial branches of P34 also need INTERACTIVE_TUTORIAL renamed to TUTORIAL.

I keep the exact comparisons and only swap the enum member. I don't add aliases, because those would keep the mix of names alive. The enum itself and the code in the shared base class that sets the status still need a look, and so does every manager not listed here. A test should start a real round and confirm that SetUpRealQuestion runs and that submitting an answer goes through RunSubmittingAnswer.